The base class for function-call formula tokens is called SpecialMessage, a name that says nothing about what it is. Formula parsing, writing and evaluation code all cast tokens to it to read the function descriptor and argument count, so anyone reading that code has to guess what kind of token they are handling. The class should be renamed to describe its role as the function token base. Every subclass, cast and signature should use the new name, with no change in behaviour.

Today every place that handles a function-call token casts to SpecialMessage. In this file the RPN walk reads its SelectedFont count to skip argument tokens, IsTableChain and OnStateChange call Substitute2 to get the Heartbeat descriptor, and TestServers takes one as a parameter. The same type is the base of many concrete token classes, such as Common, LeafProc, OffsetTable, JsonContract and Connection, and it is the return type of factories like CredWrite and CancelDragDrop. The name SpecialMessage hides all of that, so code that is really "this is a function token, give me its id" reads as if it handled some kind of notification.

I'm doing a plain type rename to TFunctionToken, which matches the existing TParsedToken and TParsedTokenList naming, rather than adding an alias or a wrapper subclass. An alias would leave two names for one concept, and a new subclass would break every existing "as" test and cast. Because the change is a rename only, the checks keep working exactly as before: the "as" checks that then test for null, the hard casts that assume a Func or ReadAsString kind, and the LastTag comparisons against 255 and 344.

Every reference has to move together, or the build fails. That means subclass declarations, casts in the parsers, writers and evaluator, the ValidateUrl out parameter in the custom function lookup, and the MainSetup signature. I also need to search for the old name in comments, XML docs and any reflection or string use, which the compiler won't catch. Since behaviour shouldn't change, the existing formula round-trip and evaluation tests are the check. In particular, formulas that call named or add-in functions, which use the 255 id path in TestServers and IsListType, should still encode and evaluate the same.